The mouse-picking routine `getobj` in GameController is hard to read. It has an unused local, a vague name for the saved layer, redundant casts and default initialisers, and a throwaway temporary. It should read clearly while behaving exactly as it does now.

Right now `getobj` does several things. It saves the player's layer into `num` and moves the player to layer 2. It shifts the player 1000 units along x, casts a ray from `maincam` through `mousepos` and fills `clicked` from the hit. It then shifts the player back and restores the layer. It also grabs `self.transform` into `selfTransform` and never uses it. It initialises `hitInfo` with `default(RaycastHit)` and casts `mousepos` to Vector3 explicitly. Finally, it stages the return x in `num1` before writing it. None of that changes the result; it just hides the save-and-restore shape of the function.

I'll drop the unused transform and rename the saved layer `oldlayer`, so the pairing with the restore at the end is obvious. I'll inline the x computation and leave `hitInfo` uninitialised, since it is probably only filled as an `out` argument to the raycast. If the compiler reports a use before assignment, I'll put the initialiser back. I'm removing the cast on the assumption that an implicit conversion covers `mousepos`, which also needs a compile check.

The restore still reads the current x and subtracts 1000, as before. A check should confirm that after a click the player's layer and position match their values before the call, and that `clicked` and `placedat` resolve the same objects. The sibling GameController files are getting the same kind of tidy-up.